The hand-maintained serializer for the dungeon, world-boss, strengthen and mission-submit results no longer builds against the protobuf library the project references. Every field header there names the varint wire type as Varint. The referenced library apparently spells that member Variant, so the class fails to compile and blocks the whole build. I want these writers to compile against the library we actually ship, with bytes on the wire exactly as they are today. Game clients and servers already parse this format, so any change in encoding would break them.

Each Write method in this partial MySerializer builds its message by hand. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and a wire type, then writes the payload with WriteInt32 or WriteBoolean. The enum result fields are always written: the header goes out first and the switch then picks the numeric code. Plain int fields such as nodePort, levelID, bossCurHp, bossMaxHp, deadColdTime, buffBuyTime, randomSeedCursor, bossLevel and missionID are written only when they are non-zero. bOK is always written, even when false. Every one of these headers passes ProtoBuf.WireType.Varint.

The build breaks on that member name. The ProtoBuf.WireType enum we compile against probably has no Varint member and calls the same value Variant, so every reference fails to resolve. Other partial MySerializer files, such as the login, gild and verify writers, use Varint the same way and need the same fix. Otherwise the project still won't build even once this file compiles. One of those files also has a namespace wrapper around its MySerializer. Since all the pieces are parts of one partial class, that wrapper still needs a look so the parts agree on a single namespace.

I'll replace each Varint with Variant and keep everything else. I considered three alternatives. Casting zero to WireType would compile, but it hides intent in a dozen places. Adding a local alias would mean defining something inside the library's own namespace, which is fragile. Upgrading the library would pull in a different API surface to fix a naming mismatch, and the other calls here (AppendExtensionData, ThrowUnexpectedSubtype, WriteInt32) would need their own checks. Using the name the library actually has is the narrowest fix.

The encoding must not move. Variant and Varint both mean protobuf wire type 0, so field 1 still produces header byte 0x08, as the comment above the dungeon result header says. Field numbers, the always-written headers, the zero checks, and the switch tables that map EResult members to codes all stay exactly as they are. So do the comments about sign-extended negative int32 values and omitted zeros. All of them stay accurate because only the symbol name changes. I also won't touch the ordering where a header is written before a switch whose default branch might throw. Any existing behaviour there is unchanged by this rename.

I'll search the whole project for any remaining WireType.Varint, not just this file, because a single leftover keeps the build red. I'll also check whether any reader-side code compares against the same enum member, since it would need the identical spelling.

Tests should pin down the exact bytes, not just round-trip equality, because a rename that silently changed the wire type would still round-trip against our own reader. For a GCStartDungeonResult with the first enum member, the output should begin 0x08 followed by that member's code. For GCSubmitMissionResult with bOK false and missionID 0, the output should contain only the field-1 header and a zero byte. A world-boss result with non-zero bossLevel should carry header byte (8 << 3) for field 8. Deserializing each of those buffers back should yield the original objects, with zero ints left at the fresh object's defaults.